Across the line-array plugin, point coordinates are read through the opaque members ppnl and ppnm, and theme colours through xlpg. Call sites are hard to read and to check. Callers should be able to read X and Y and look up a theme colour by a self-describing name, with behaviour unchanged.

Right now UpdateScreenRatio takes the horizontal and vertical extent of the visible section by subtracting siwj from siwk on ppnl and ppnm. It then scales those by ujbn and ujbo and stores h / v. UpdateBackgroundColor fetches "Charts_BackroundColor" through xlpg. Nothing tells a reader that ppnl is x, ppnm is y, or that xlpg returns a theme colour. That matters in code full of Atan2 calls, where swapping the arguments is an easy mistake.

I'll switch these call sites to the readable names X, Y and GetColor. That means Point2D and the theme manager need to expose those members; I still need to confirm how those types provide them. The same rename touches every plugin file that uses them, including the arrow, height-limit, receiver and measurement code. The theme key strings stay exactly as they are, including the misspelled "Charts_BackroundColor", because they must match the theme entries. Since this is a pure rename, the existing tests should pass as they do now. It's worth checking that the screen ratio still comes out as h / v, and that angle computations keep Y first and X second.